The macro exporter computes its own SHA-256 of the written macro file, with inline hashing and hex formatting. The reported digest should come from the project's shared hashing helper. That way exported macro hashes match those computed elsewhere, and one place owns the hex format.

Right now SavedToolMacroExporter builds the body as a UTF-8 BOM preamble followed by the encoded source, writes it, then creates a SHA256 instance. It hashes the body and formats the digest with BitConverter.ToString, stripping dashes and lowercasing. That duplicates logic the project already has in BelveVio.Conn.Hot.HotBody.Sha256Hex. If the two ever disagree on casing or separators, a hash reported here will not compare equal to one made by the hot-body code. I'll call Sha256Hex on the same body bytes, the exact bytes written to disk, BOM included, and drop the local using/SHA256 block. I still need to confirm that Sha256Hex returns lowercase hex with no separators, so the value in MacroExportResult stays byte-for-byte the same.

Nothing else in this method changes: the directory creation, the write, and the result fields all stay. A test should export a known source and assert that the returned sha equals the lowercase hex SHA-256 of the file's bytes on disk, BOM included.